Particles from the strip emitter don't start on a strip. They scatter over an area around the emitter, and that area doesn't line up with the direction the particles travel. Particles should start along a line of length Width, centred on the emitter and perpendicular to the direction of motion, at any Rotation.

Right now the start offset takes two independent draws from Rng.Next over -Width/2 up to (but excluding) Width/2. One draw scales sin(angle) for x and the other scales cos(angle) for y. Because the draws are independent, the start points fill a 2D patch instead of a line. Also, (sin, cos) is probably not perpendicular to the velocity direction this emitter uses. The velocity is built from Rotation further down, and I still need to check how. If it is (cos, sin), the perpendicular is (-sin, cos). Changing only the signs would not be enough, because the second independent draw is what spreads the points off the line.

So I'll make a single draw, offset, and scale the unit vector (-sin, cos) by it. The range stays exactly as it is, so Width 100 still gives -50..49. Small widths such as 0 or 1 give Rng.Next(0, 0), which returns 0, so particles start at EmitterLocation. A test with a fixed seed should check that every start point minus EmitterLocation has a near-zero dot product with the motion direction. It should also check that the length along the strip stays within the Width bounds, at several Rotation values.